After the bonus amount (賞与額) is formatted for display with thousands commas by 表示, the form reads that same text back when it recalculates. A second Enter on the box, switching to another page and back, or saving from the first page then treats "520,000" as 520. The total of bonus and allowances, the gross pay, the insurance premiums and the net pay all shrink, and the wrong figures are saved. The full amount should be read every time, whether or not it carries commas. An empty box should still count as zero.

Each row's recalculation sets the total of bonus and allowances (txt賞与及び諸手当の合計1 to 10) to Val of the bonus-amount box. Gross pay, employment insurance and the taxable amount are then built from that total. Val stops at the first character it cannot read as part of a number. So once 表示 has turned the box into "520,000", the next pass reads 520. The comments beside rows 2 and 5 even describe this as expected ("12,000" becomes 12, "300,000" becomes 300). The array-driven path that fills pages through t賞与額(j2) has the same problem. It copies the raw text into t賞与及び諸手当の合計 and takes Val of t賞与額 for the pension premium. There, t介護保険料 and tその他の非課税分 are also read with Val while they may carry commas.

One option is to stop 表示 from adding commas. But the separators are what users see, and they are the reason the text is formatted at all. Another is Decimal.Parse or CDec. Both throw on an empty box, and they would change how Val treats trailing text such as "12000円", which a comment on row 9 relies on. Removing the commas and then applying Val keeps every existing behaviour. Blank still gives 0 and leading digits are still taken. It only stops a comma from ending the number, so I use Replace(text, ",", "") inside the existing Val call. On the array path, the total is first set to the comma-free text, and Val on that total then reads it in full.

This applies to all ten row blocks across the partial class files and to the page-loading path. The comments on rows 2 and 5 must be rewritten so they state the new result ("12,000" becomes 12000, "300,000" becomes 300000). In rows 1 to 10, the non-taxable part (その他の非課税分) is still read with a plain Val. Whether that box can also hold commas still needs a look.

For edge cases: a value with several separators, like "1,234,567", loses all of them. Blank still yields 0. A value already without commas is unaffected, so a first Enter gives the same result as before.

The test should enter 520000 on row 1, with その他の非課税分 set to 10000 and 介護保険料 set to 4000. It should record the total, health insurance, pension, employment insurance and net pay, press Enter again, and require identical values. It should then switch to page 2 and back with RadioButton2 and RadioButton1, save, and read the row back. The stored values should be 520000 for 賞与及び諸手当の合計, 530000 for 総支給額, and 77192 for 社会保険料控除額の合計. That sum is health insurance 26,421 from the gross of 530,000, plus nursing care 4,000, plus pension 43,591 from the bonus amount on page 1, plus employment insurance 3,180. It checks the comma handling on both the Enter path and the page-reload path.